The line-intersection code is harder to read than it should be. The parameter along the line has an unclear name, and the out-parameter overload uses a long conditional with an explicit cast for the NaN fallback. Tidy both in the 3D and 2D line types without changing any results.

The nullable GetIntersection finds the parameter along this line in two steps. It takes the square root of the ratio of squared lengths of two cross products, num and den. It then restores the sign from math.dot(num, den). That value is stored in a local called num2, which says nothing about its role. Since it is the scalar applied to direction, I am renaming it t, so the return reads as origin plus t times direction. The arithmetic stays exactly the same, including how the sign is taken. Any handling of parallel lines, where den has zero length, stays as it is.

The out overload currently checks result against null, calls GetValueOrDefault, and otherwise casts float.NaN to float3. The null-coalescing operator says the same thing. The right-hand float still converts to float3 through the same implicit broadcast the cast relied on, so a miss still yields NaN in every component. I am applying the identical edit to the float2 version on Line2 so the two types stay consistent. A test should pin down that crossing lines return true with the expected point. It should also check that non-intersecting lines return false with every component of point NaN, in both 2D and 3D.